The deferred-work flags on the main window have names that say the wrong thing. isDirty2 actually means "close without prompting", and closingCompleted actually means "some action is waiting to run". These misleading names make the close, save, load and tick logic hard to follow and easy to break. Rename them so each name states its real purpose, with no change in behaviour.

In the window-closing handler, isDirty2 is an early-return guard. While it is set, the close goes ahead with no prompt and no settings saved, so its name has nothing to do with dirtiness. closingCompleted is set when the close is cancelled because the timer is running or an upgrade check is pending. The save, load and close-collection paths set it too, and the tick handler reads it to run one deferred action and then clear it. So it marks pending work, not a finished close. Its siblings isRefreshing, currentPath and isDirty are just as vague for "load pending", "path to load" and "close collection pending".

I will rename the two flags here to closeImmediately and hasPendingAction. I will rename the siblings in the other files consistently and update the comments alongside. Every read and write has to change together, including wherever isDirty2 is set, which still needs a look. This is a pure rename, so a test should confirm the behaviour is unchanged. A close during a timer run should be cancelled, and the deferred action should run on the next tick once the timer is idle.